The crew travel times form still refers to the old names of the "assignment of crew travel times" options. Those options now live in the LanvoLor.Domain namespace as AssignmentOfCrewTravelTimes, with the members InTheBeginning, InTheEnd, StartEndValid and DoNotSet. The form has to build against these names again. It should keep doing what it does today for each driver duty, based on its duty type's setting: insert the travel times at the beginning, at the end, in whichever placement gives fewer validation errors, or not at all.

The form walks the driver duties and switches on the int value of driverDutyType.AssignmentOfCrewTravelTimes. For each case it casts an enum member to int. BeginningOfTheDuty calls InsertInTheBeginning and EndOfTheDuty calls InsertInTheEnd. BestDistribution tries the start of each gap, counts errors with DynamicVisualValidation, then rolls back and tries the end, keeping the start unless the end has strictly fewer errors. DoNothing shares the default branch with any unknown value. The enum now sits in LanvoLor.Domain under different member names, so these references no longer resolve.

The fix is to import LanvoLor.Domain and map each case one to one: BeginningOfTheDuty to InTheBeginning, EndOfTheDuty to InTheEnd, BestDistribution to StartEndValid, and DoNothing to DoNotSet. The case bodies stay as they are. Because the switch compares ints, the names alone are not enough. I still need to confirm that the numeric values of the domain members match the ones stored on duty types. If they don't, saved settings would land in the wrong branch without any error.

Another file handles TripsColors with an explicit alias. Here a plain namespace import is probably enough. I still want to check that no other AssignmentOfCrewTravelTimes is visible from the other imported namespaces, because that would make the name ambiguous.

A test should run each stored value through the switch and check that it reaches the matching insertion. It should check that on a tie in the StartEndValid comparison the start placement is kept. It should also check that DoNotSet and unknown values leave the duty unchanged.